When generating documents from the FRM15COFA form (with the generate-document option checked), the document type should not have to be pre-configured as the PDB_TipobfDoc option in the company's host settings. The test for this should pass without seeding that option.

The test setup seeds an article, a document type 12 in tabtpbf ("Carico uve"), a warehouse in tabmaga, and a hostsettings row under program key "BS15COFA|" plus the company code, setting PDB_TipobfDoc to '12'. It then prepares the form, sets edDatareg and checks ckGeneraDoc. Because that option row is written by hand, the test only proves document generation works when the setting happens to be present. Users running it without this per-company option should still get a document. The document type is probably now resolved another way, and I still need to check exactly how in the form or business code.

So I drop the hostsettings seed and keep the tabtpbf row for type 12, since the generated document still needs a valid type with its warehouse and movement reason (tb_tmagazz, tb_tcaumag). The test should pin down that, with no PDB_TipobfDoc configured, generation still produces a document with type 12. Other tests or setup that write this option probably need the same cleanup.